The catheter management screen lacks coverage for two behaviours nurses depend on. When a ward is chosen in the station dropdown, only patients of that ward should appear in the patient list. The patient-list Excel export should begin with its column names ("차트번호", "성명") so the file reads correctly. Tests should lock both behaviours in.

The CatheterMngTests suite already has helpers for this work: Patient, Catheter, OpenCatheter, Sql, Column and ExportsToExcel. Its tests check totals and the tong Excel export, but nothing checks the ward filter on cmbBs or the list export on btnListExcel. For the filter test I create a second chart with NewChart and move it to another station by setting it_bscode to '9990101' in cs2002.it. I give both patients a catheter on the same date, then select index 1 of cmbBs. I assert the combo text reads "01 1병동", so the test proves the selection actually landed on that ward. Then the sprAllList "차트번호" column must contain chart and must not contain the other patient.

For the export test I only compare the first two exported values with the header names. That keeps it stable if more columns are added later. Whether the production code already passes both tests still needs a check. If not, the filter or header output in the catheter form has to be fixed.